The delivery-charge settings screen decides which settings tab and group boxes to show by switching on the raw selected index of the delivery charge type combo box, using bare numbers 0 through 5. Nobody reading that switch can tell which number means free delivery, a specific amount, distance, area, postcode or custom charging without checking the combo's item order. The same magic numbers appear in the code that picks the "check minimum order first" checkbox. The branches should say which charge type they handle, so the code is readable and safe to maintain, with no change in behaviour.

Right now the selection-changed handler switches on cmbDeliveryChargeType.SelectedIndex with cases 0 to 5. Each case clears tabControl2, adds one tab page (tabPage2, tabPage6, tabPage5, tabPage3, tabPage4 for the non-free cases), and toggles the Op5groupBox visibilities. The meaning of each index lives only in the order of the combo items, so the numbers tell a reader nothing. The sibling code that chooses between chkCheckMinOrderFirstArea, PCode, Custom and Milage has the same problem with 3, 4 and 5.

I'll make each case label a cast from a DeliveryChargeType member: FreeDelivery, BySpecificAmount, ByDistance, ByArea, ByPostCode, Custom. That needs a using for MelroLor.SharedObjects.Models.Enumerations. I'm keeping the switch on SelectedIndex and casting the enum to int in each label. I am not casting SelectedIndex to the enum, because a -1 index (nothing selected) would then turn into an undefined enum value. The int cast also keeps the existing default handling exactly as it is. This only stays correct if the enum's underlying values are 0 through 5 in that order, matching the combo items. I need to check that the members keep their implicit values and that the designer's item list order agrees. If someone later reorders either one, the mapping breaks without any error.

The same replacement goes into the minimum-order checkbox switch, so that both places use the same names. Other spots that compare SelectedIndex to literals, such as saving or loading the charge type, probably need the same treatment and are worth a search. A test should pin each enum member's int value to its combo position and check that selecting each index still shows the expected tab page and group box.